List-valued SOLNOTEC properties are currently registered with their outer and item value types swapped: the property is described as an Object holding List items. Consumers of the driver entity definitions therefore see a wrong shape. A list property should be described as a List whose items are Objects of the item type.

In this branch of the SOLNOTECProperty setup, after logging the property type, the code builds a DriverEntityTypeDefinition from driverEntityValueType and itemDriverEntityValueType plus itemTypeRef. Right now the outer type is DriverEntityValueType.Object and the item type is DriverEntityValueType.List. The accompanying comment describes exactly that inverted shape. That is backwards for a list property: the container should be the List and each element an Object referencing itemTypeRef. The fix is to swap the two values and correct the comment, so the definition reads "List of Object items of itemTypeRef". Per the comment, this holds whatever T maps to.

I keep the change to the two assignments and leave the DriverEntityTypeDefinition and DriverEntityPropertyDefinition construction as it is. Whether anything downstream was adjusted to the inverted shape still needs a look. A test should register a list property and check that the resulting type definition has value type List, item value type Object, and the expected itemTypeRef.